On the product photo search screen (Maestros > Buscar fotos), the only button is placed without a size of its own and takes the button's default size. Nothing checks that it ends up usable. It should come up at least as large as a standard button, so users can see and click it.

The existing test in this class opens the photo search through the main window and checks which products are flagged as having a photo. Nothing looks at the layout. The form's single button, ultraButton1, has no Size set where it is placed, so its size depends on the button's default. If that default turns out smaller than a normal button, or the form's layout later shrinks it, the search action becomes hard to hit, and no test would notice. I want a guard that opens the form the way a user does: show frmPrincipal, use the mMaestrosG_BuscarFotos menu entry, and pick the single frmBuscarFotoProducto among the MDI children. That lookup needs System.Linq.

I check a lower bound, width of at least 75 and height of at least 23, instead of an exact size. Those are the usual WinForms button dimensions, and a bound still passes if someone deliberately makes the button larger. The main window is shown before the menu is used, so the child exists and has been laid out when the button is measured. The assertion message includes the actual Size, so a failure reports the real dimensions. If the button comes out too small, whatever places it will probably need an explicit size, and that still needs a look.